In the category dialog, removing a category matches XML elements by name while ignoring case, but looking up a category's colour matches names exactly. With entries such as "Foo" and "foo" in the file, removing "Foo" can delete the "foo" element instead. Removal should match names exactly and case-sensitively, consistent with the lookup, so the category the user selected is the one that gets deleted.

Today RemoveButton_Click walks the formula elements and compares each element's Name attribute to item.Name with StringComparison.InvariantCultureIgnoreCase. It removes the first match and saves to categoryFilePath only when something matched. The lookup earlier in the file compares the Name attribute to ColorInfo.Name with ==, which is an exact, case-sensitive ordinal match. Because the two disagree, a file holding names that differ only in case loses whichever entry comes first, not necessarily the one the user picked. The fix is to use StringComparison.Ordinal in the removal test. I am not lowering both sides to one case or making the lookup case-insensitive, because exact names are the identity the rest of the dialog relies on. I also need to rewrite the comment at the lookup, the method's summary, and the inline comment so they no longer describe removal as ignoring case.

One edge case: if the casing in the list and in the file differ, no XML element is removed and the file is not saved. The save-only-on-match rule already covers that. A test should pin down three things. Removing "Foo" deletes only the "Foo" element when "foo" also exists. Removing "Foo" leaves the file unchanged when only "foo" exists. An exact match is removed and the file is saved.